The serial request/response logging in SerialCall builds each log line through a one-use local variable that is passed on immediately. This adds noise without clarifying anything. The code should read more directly while logging exactly the same text at the same levels.

In the verbose path, SerialCall builds a dump of the request, hex in brackets when binary, otherwise printable in quotes. It stores "Request = " plus that dump in verbString and passes it to Log?.Info with a Warning level. The response path does the same thing with message and Log?.Method at Info level. Neither local is reused. Keeping them only spreads one statement across two lines. I'll inline both concatenations into the calls. The dump variables stay, because LastMessage reuses them.

Behavior must not change. With the null-conditional call, the old form builds the string whether or not Log is null, while the new one builds it only when Log is not null; the concatenation has no side effects, so the null case is unaffected. The context, method and thread arguments and the level enums stay as they are. This fits the wider cleanup of redundant casts elsewhere in the project. A test should confirm the logged text is still "Request = [..]" or "Response = '..'" for both binary and text traffic, and that LastMessage is unchanged.